Several tests simulate an unreachable database by swapping the EVENT_DB environment variable to a dead address and restoring it in a finally block. Each test copies this boilerplate. Consolidate it so these tests stay short, consistent and correct about restoring the variable.

Right now the SaveTheDate test for DeleteSTDTemplate saves EVENT_DB and sets it to a connection string aimed at 127.0.0.1 port 1 with a 2-second connect timeout. It runs the call inside try and puts the old value back in finally. The TableTypeJson test in another file repeats the same block word for word, and I also want new unreachable-database tests, such as one for GetDefImgList. The test helpers already have a static Procedure class with a Missing(name, action) wrapper for absent stored procedures. An Unreachable(Action) beside it fits that pattern better than a fixture or a base class, because each test only needs the swap around one call.

Since the action is a lambda, any result has to be captured into a local declared outside it, such as json. The assertions then run after the variable is restored. That is fine, because they only inspect the returned string and error state, not the database. The finally block must restore the old value even when it was null. The tests should still pin down a Success of "0" and the "DeleteSTDTemplate :DB_InvalidSaveThedateDetails: " prefix.